The Welvivia managers still reference the Bizgaze.Transact.Payments.Enums namespace only to label wallet payout direction. We want them to stop depending on it so the module builds on its own. The wallet credit, debit and organization checks must behave exactly as they do now.

After a payment is confirmed with the gateway, this manager builds an ExpandoObject of wallet parameters. It sets "walletpayouttype" to (int)PaymentRequestType.Credit, and the only reason the Payments.Enums using directive exists is that one enum. Sibling managers do the same thing: one uses Credit, one uses Debit for wallet deductions, and another compares OrganizationType to Customer. The goal is to cut the module's reference to those external enum types. I'll write the integer the wallet side already receives: 1 for credit here, 2 for debit in the sibling manager, and 1 for a customer organization. Then I'll drop the unused using.

I could add a local enum under Welvivia.Enums instead. But the payload is a loose dictionary of objects anyway, so a plain value is the smallest change that keeps the wire contract. The risk is getting a number wrong. I should confirm that Credit is 1 and Debit is 2 in the enum as it stands now. I also still need to check that no other file in the module imports Payments.Enums. A test should assert that, after a completed gateway payment, the wallet request carries walletpayouttype 1, alongside the group id, amount and contact id taken from the payment info.